The tests for the Company menu of the main window cover too little. Today they only check that a new company gets created. Nothing drives the rest of that menu the way a user would. That means saving the first financial year, logging out, picking another company from Select Company and logging into it, renaming it with Edit Company, and running Backup. Nothing checks that a user made under User Settings sees only the menus they were granted, or that admin gets every menu back after logging out. The tests should cover these paths so breakage there shows up early.

The company-creation test builds an MDIValtaTra, shows it while swallowing its messages and asserting there are none, creates a company, and then checks its branch and the stored name through PrimaryDBSP.CompanyPathView. It never goes past the creation step. What a user does next is save the first financial year, log out, open Select Company, pick the new company and log in, then perhaps rename it. None of that is exercised. The rest of the Company menu, meaning Backup and Logout, has no test at all, and neither does the privilege gating of menus after a login.

Showing the main window can open a frmSaveFinancialYear child when the database has no year yet. Several tests now need a main window that is past that point, so I will pull it into a small Start helper. It shows the window with OK answered to messages and clicks btnSave on any such child. That also means the creation test no longer asserts that Show produced no messages. Two more helpers will keep the tests readable. One finds a menu item by the top-level menu text and the item text. The other fills txtUserName and txtPassword on the single frmUserLogin child and clicks btnLogin, returning the messages shown. I am going through menu texts rather than private field names on purpose, because the test should read like what a user clicks.

In the creation test I extend the flow after the existing branch checks. A new company gets its own year form, so I save it and expect "Saved successfully". Then I log out and open Select Company. Its dgvCompany grid should list both company "1" and the new id. I select the new row via CurrentCell on companyName, press btnSelect, and log in as admin. Admin's password is read through UserSP.UserView("1") rather than hard-coded. The window title should then be the name plus the from and to dates in dd-MMM-yyyy. Edit Company then renames it with a " Ltd" suffix and should report "Updated successfully". The final check against the primary database now expects the new name.

Backup goes through a Save As dialog, which under Mono is an ordinary form. A WinForms Timer can find any visible open form with an AcceptButton. In it, the name ComboBox already holds a .bak name. The timer puts a temp path there and accepts. The last message should be the completion text, and the file should contain "Database: valtatra_1", which is what a dump of company 1's database would carry. The finally block disposes the window under message capture, deletes the file and resets the session.

For privileges I use frmUserAndPrivileges as an MDI child to create a throwaway user with only "Unit" selected in dgvPrivilege. I then check that after logout Masters > Unit is disabled, and that logging in as the clerk enables Unit but leaves Brand and Company > Backup disabled. After logging out and back in as admin, Brand should be enabled again. Cleanup disposes the window, resolves the user id through UserCheckLogin, and deletes the user's privileges for branch "1" and then the user.

The edge cases are mostly about leftovers and isolation. The user name gets a random suffix so reruns do not collide. Cleanup runs inside Ui.Messages so stray dialogs do not block it. The shared session statics are reset at the end so other tests see company 1 again. Only this test file needs to change.